The step marker is wrong in two ways. For an end step, its stored name is the start description, though the label shows the end one. The half-price update also ignores its flag and shows whatever travel time the message carries. It should show the halved time when the flag asks for it and the full time otherwise.

In the end-step branch, the code sets `stepName` from `data.description_start` while `t_name` shows `data.description_end`. Anything that looks the step up by name therefore gets the wrong city. The fix is to use `description_end` there as well. `half_price` takes a `flag` but never reads it. It formats `data.travel_total` from the incoming message, so the label is only right if the caller has already halved the value. The controller already keeps `travel_total` and `travel_total_option` from Init, and the latter is probably the halved time. So I pick between those two stored values on the flag (1 means halved, anything else means full) and keep `data.description_end` for the name. I do this rather than trusting the message, so that callers sending the full time still get a consistent display.

The hours part is `travel / 3600` with no wrap, so long trips just show large hours. I still need to check where `half_price` is called, so that the flag values senders pass match this meaning. The existing test should now send the full 5400 with flag 1 and expect the halved time shown for `step_5`. It should also pin down the end step's stored name.